Position-based edit permissions on attributes can only be checked against an object that already exists. While a new card is being filled in, the values are not saved yet, so the check cannot see them. The same permission rules should apply to the unsaved values.

Today, CanEdit(attribute, person, obj) reads EditableForPositionsSource. If that source is empty it returns true. Otherwise it builds an AttributePermissionInfo and extracts the allowed org units from obj?.Attributes. It then checks whether any of them intersect person.AllOrgUnits. The object is only used for its attribute dictionary. A card that has not been saved has no INObject, only the values the user has typed so far. So any rule that depends on attribute values cannot be evaluated during creation.

I'll add an overload that takes IReadOnlyDictionary<string, DValue> and move the body into it. The existing overload will pass obj?.Attributes through, so a null object still yields null attributes, exactly as before. That is less intrusive than building a fake INObject for the card. Callers in the card-editing code probably need to switch to the new overload. That still needs a look.

Tests should check three things. An empty source still returns true. A null dictionary behaves as a null object did. Values in the dictionary that resolve to org units the person belongs to grant edit rights.